Renaming the definition at the root of the definition tree does not show the new id. The root is labelled with the definition id when it is set up, but after an edit it shows something else. Separately, pressing Return in the search box of a tree with no nodes should do nothing instead of failing. Both should behave predictably.

When vEditSelectedEntry finishes, the label refresh sets n.Text from ((dynamic)n.Tag).Name for every node. For entries that is right. For the root, whose Tag is a ClassificationDefinition, it uses that object's Name rather than m_definition.sId, which is what vSetDefinition shows there. So a rename through sGetNameFromUser probably updates the id but leaves the root label wrong. I will branch on the Tag type so the root shows m_definition.sId and entries keep reading Name dynamically; any other Tag type still fails, as before. While in sGetNameFromUser, I will wrap the InputBox in a using block so the dialog is disposed on both the cancel and OK paths.

The Return handler starts its search at the root node whenever the TextBox's Tag is a TreeView. On a view with no definition loaded there is no root, so it should only search when the tree has nodes.

Tests should drive the InputBox from an Application.Idle handler, type a new name, and assert that both m_definition.sId and sDefinitionName() report it. They should also press Return on a freshly localized empty view's search box and expect no exception.